The small internal helper methods on ChartControl, the thin wrappers around delegates, locking, fonts, pens, brushes, drawing calls, Math, strings, encodings and control layout, all take parameters named with single letters such as b, e, s, t, v and y. These names say nothing about what each argument is. That makes the helpers hard to read and easy to call with arguments in the wrong order. The doc comment on the locking helper also refers to "e". I want every parameter to have a descriptive name, with the helpers behaving exactly as they do now.

The helpers in this part of ChartControl each forward straight to a framework call: Delegate.Combine and Delegate.Remove, RuntimeHelpers.InitializeArray, Monitor.Enter and Monitor.Exit, Graphics.DrawLine, FillRectangle, DrawString, FillEllipse, TextRenderer.DrawText, Math.Round, Floor, Ceiling, Pow, Log and Max, string.Concat, PadLeft and Replace, Encoding.GetBytes and GetString, and the Control size, layout and color members. Every one of them names its parameters b, e, s, t, v, y in order. That says nothing about meaning. Where a signature has several values of the same type, as in DrawLineInts with four ints, FillEllipse, or ConcatFour with four strings, nothing in the signature shows which argument goes where.

My plan is to give each parameter the name of the thing it is passed on to, and where there is no better choice, use the name the framework itself uses. Monitor.Enter gets obj and lockTaken. Math.Log gets a and newBase, Math.Pow x and y, Math.Max val1 and val2. PadLeft gets totalWidth and paddingChar, Replace oldValue and newValue. The font constructors get familyName or family, emSize, style and unit. The Graphics wrappers use g, pen or brush, then points, rectangles or coordinates such as x1, y1, x2, y2. Event-args parameters become e, the usual WinForms name. Control parameters become control. Plain numeric inputs become value. I am choosing this over a house style of my own because anyone who knows the framework will read each wrapper straight away, and the pairing between wrapper and inner call becomes obvious.

The doc comment on EnterLock describes the lockTaken contract in terms of "e". It has to be updated along with the signature, or it will name a parameter that no longer exists. The contract itself stays the same: the flag must be false on entry, Monitor.Enter sets it to true only once the lock is taken, and callers call ExitLock in a finally block only when it is true.

I need to watch out for clashes. In StringEquals the old first parameter was already called b, so I rename the pair to a and b and keep the a == b order. CombineDelegates likewise becomes a and b, in the same order as before. FillEllipse ends up with a parameter y that is now a coordinate rather than the height, so I have to keep the argument order x, y, width, height. Getting that wrong would compile cleanly and draw the wrong shape. I also need to check that no new name shadows a field or property of ChartControl. SetFont's parameter font sits beside base.Font, but the call is qualified with base, so it resolves the same way.

Any caller that uses named arguments would break after the rename, so I need to search the project for calls that name these parameters. The helpers are internal, so only this assembly matters. The other ChartControl file's layout loop names its iteration variable y, the same as a helper parameter, and gets the same treatment: it becomes scale. That loop also uses these helpers, such as FloorValue, CeilingValue and AbsDouble, and renaming them on both sides keeps the code consistent.

Behaviour should not change at all. A clean build, plus any existing rendering or axis-layout tests, should show that. If I add anything, it would be a quick check that FillEllipse and DrawLineInts still pass their coordinates through in the original order, and that EnterLock still sets lockTaken so that ExitLock runs in the finally block.